The day-sales form's statistics boxes (albaranes, presupuestos, facturas, tickets and the modified-sales figure) take their customer and shop filter, and run their queries, through the shared SalesData object. They ignore the connection the form itself works with. The sales grid in the same form, and the main form's monthly returns totals, are being moved onto their own connections. So a form working for one customer and shop could show totals for a different selection, or for another database. The totals should always follow the same connection, customer and shop as the rest of the form.

Each statistics block in this part of frmVentasDia builds a SUM query over one table: ccabec for presupuestos, facventa for facturas, and ventascabe for tickets and modified sales. Each query covers the date range from dtpDesde/dtpHasta and the fila_id. Each block then reads SalesData.idCliente and SalesData.tienda to narrow the query and runs it with SalesData.ConsultaBD_DataTableReader. The shop filter is added only inside the customer check. A shop without a customer adds nothing, which the existing comment states.

The problem is where those values come from. The grid loader in the other partial file of this form is switching to the form's own _connection for its idCliente and tienda checks and for ConsultaBD_DataTable. If the statistics kept reading SalesData, the grid and the totals beneath it could disagree whenever SalesData and the form's connection point at different customers, shops or databases. The main form is making the same kind of move to its own _dbConnection for the monthly returns query. A new product-list editor also reads bd.idCliente and bd.tienda from the ConexionBD it receives. So the direction is clear: the data source a form is given should carry the customer and shop as well.

The fix is a direct substitution in every block. Every read of idCliente and tienda, and every ConsultaBD_DataTableReader call, goes through _connection. I'm not rewriting the queries or pulling the repeated filter-building into a helper here. The aim is that the totals use the same source as the grid, and a wider refactor would make it harder to check that the behaviour matches. The SQL text, the column names and the IIf(IsDBNull(...), 0, ...) handling of an empty SUM stay exactly as they are. The shop column is idtienda in the albaranes, tickets and modified-sales blocks and tienda in the presupuestos and facturas blocks, quoted in some blocks and not in others.

There are several edge cases. The ticket and modified-sales blocks run only when _showSummary is on. I change both branches so that neither path falls back to SalesData. The modified-sales figure is built in two steps: the ventascabe sum minus the facventa sum. Both steps must use the same connection, or the subtraction would mix two sources. The order in which txtModificadas is set and then overwritten is unchanged. When idCliente is zero, no customer or shop condition is added, as before.

Outside this file, the other frmVentasDia partial needs the same switch. Its VIP and returns checks compare idCliente = 0, and they should use the same object so the grid, the extra columns and these totals agree. I still need to check how _connection is assigned in the form's constructor or opener. It must carry the customer and shop that SalesData used to hold, or this would quietly drop the filter. I also need to check whether any caller sets SalesData.idCliente before opening the form and expects that to take effect.

A test should open the form with a connection whose idCliente and tienda are set and confirm three things: each statistics query includes Cliente_id with that customer, the shop condition uses the right column name for each table, and the query runs against that connection and not SalesData. It should also cover a customer with no shop, and a shop with no customer, where no shop condition may appear. An empty result must still show 0 in each text box, and the modified-sales total must equal the difference of the two sums from the same connection.